In the refrigerator inventory's bottom bar, the methods that show the capacity label, refresh the sell info, and confirm a sale use meaningless local names: `save`, `num2`, `num3`, `table2` and `_s`. A reader cannot tell from the names alone what the item count is, what the capacity is, or which table is loaded. Please give these locals descriptive names that follow the prefix style used elsewhere in the class. This makes the capacity math and the sell-request setup easy to follow and review. Nothing shown to the player or sent to the server may change.

The capacity method gets the item table with `GetSave(define.eSave.ITEM)` and walks the user's inventory. For each entry whose profile has `refrigator` set, it adds `m_sCount` to `num2`. It then starts `num3` at 50, adds `GetTotalCapacity(refriCapacityBuyCount)` from the refrigerator capacity cost table held in `table2`, and writes "count/capacity" into `mCapacityLabel`. `RefreshSellInfo` and the sell-confirm path also load the item table into a local named `save`. Inside the OK delegate, the sell path fills a `req_item_sell_u_s` request named `_s` and sends it through `Send_req_item_sell_u_s`.

None of these names says what the value holds. `num2` and `num3` are the most costly: the label is built by joining them, and you have to read the whole loop to learn that one is a summed refrigerator quantity and the other a capacity. `save` hides the fact that it is the item table. `_s` reads like a throwaway even though it is the request sent to the server.

I want names that match the prefixes already used nearby. The class has `m_`-prefixed fields, `i`-prefixed parameters like `iItemCode`, and existing locals like `refriCapacityBuyCount`, `profile` and `count`. So I'll use `cItemTable` for the item table in all three methods. The two numbers become `tRefriItemCount` and `tRefriCapacity`. The cost table becomes `cRefriCapacityCoast`, keeping the existing "Coast" spelling of its type so the two stay aligned. The request becomes `pReq`.

I'm deliberately not going further. I won't lift the literal 50 into a named constant or the item-table lookup into a shared helper, though the code invites both. Either would be a structural change, and this pass should be purely a rename that's easy to review. Locals that are already clear keep their names: `my`, `inven`, `profile`, `count`, `curItemCode`, `webNet`, `text`, `coin`, `content`.

The main risk is a missed reference, since C# won't let a renamed local be used under its old name. The `_s` uses inside the delegate matter most: five statements write or send the request, and every one has to point at `pReq`. Each renamed local is declared inside a single method, so nothing else in the class or project needs changing. I should confirm that no new name collides with a field on the class, such as a `cItemTable` member that would then be hidden. The existing comments describe behaviour rather than variable names, so they can stay as they are.

The behaviour to pin down is exactly what exists now. The count sums `m_sCount` only for profiles flagged `refrigator`. The capacity is 50 plus `GetTotalCapacity` for the buy count, and the label keeps its "count/capacity" form. The sell request still carries the account id, password, `iItemCode` and `m_iSellCount` as read when OK is pressed. A check that sets up a known inventory and buy count and asserts the label text before and after would catch any slip. So would confirming that the sent request's fields are unchanged.